Two new-hand guide steps for the equip strengthen/refine view each carry their own copy of the logic that takes a real tab out of its toggle group, forces it on, and restores it later. The copies can drift apart. Consolidate this tab-forcing behaviour so every parallel guide step shares one implementation.

Right now two step classes each hold private `_guideToggle`, `_guideToggleGroup` and `_guideDelegate` fields and a private `RestoreGuideToggle`. They also inline the same sequence: restore any earlier toggle, remember the toggle and its group, add an `EventDelegate` that forces the tab on, and set `group` to 0. Only the toggle index (3 or 2), the talk id and the delegate target differ. The duplication is the problem. Any fix to restore ordering would have to be made twice. I'm moving the state and both operations into `StepBaseParallel` as protected `TakeGuideToggle(toggle, forceOn)` and `RestoreGuideToggle()`. A static helper would still need somewhere to keep per-step state, so it doesn't fit.

`TakeGuideToggle` calls `RestoreGuideToggle` first, so taking a second tab hands the first one back. Restore does nothing when no toggle is held and clears the reference afterward, so calling it twice is harmless. The existing callers of `RestoreGuideToggle` in both subclasses (view close, step end) should now resolve to the base method. That still needs a look once the private copies are gone. A test should show that after restore the tab's original group comes back and the forcing delegate no longer fires.